When the ControliD settings dialog is confirmed with OK and no device answers on the configured web port, a ControliDException ends the whole program. Instead, the user should see a message saying the connection to the device failed, and the dialog should close normally.

Today, pressing OK in frmCONFIG_CONTROL_ID with nothing listening on the port in nudPORTA_WEB lets a ControliDException escape, and that ends the program. The connection attempt probably runs in the btnOK click path without a handler for this case. The fix is to catch the failure in that path and report it with a message containing the translated text "Falha ao conectar com o equipamento", through the same DLLSessao.TraduzPalavra translation the rest of the UI uses. The dialog should then still be disposed. I would rather catch it there than let it bubble up to a global handler, because the user needs to see the reason while the form is still in context.

For the test, I bind a TcpListener on loopback at port 0 to get a free port number, then stop it so the port is closed. Next I open the dialog for a device created with NovoEquipamento and set the port. Clicking OK inside Responde should capture a message that contains the translated phrase, and the form should end up IsDisposed. That pins down both behaviours: the message is shown, and the dialog closes instead of crashing.